Aiming the machine gun straight up doesn't work after a sideways shot. With the stick held up, X should fire bullets straight up, but they keep the old horizontal speed and fly diagonally, even mid-jump. Up-shots should go straight up whatever was fired before.

When the stick points up, each of the four up-aim branches sets GunOffset to (46, 6) and only ProjectileVelocity.Y to -10. The X component keeps whatever the last shot left there. After a shot to the right at (10, 0), the next "up" shot comes out as (10, -10). This is a stale-state bug, not a wrong constant. The left-stick checks that follow each block may adjust the velocity further, so I will only reset the vector at the point where upward aim starts. Assigning a full new Vector2(0, -10) in all four branches fixes it in one place each. Zeroing X separately would also work, but it is easier to miss in one of the copies.

The test needs to recreate the exact stale state. I will switch back to the machine gun, set ProjectileVelocity to (10, 0), put the player in the air with Jumping true, clear the live MGBullets, hold the stick up, then hold X. The test should check that the first live bullet's velocity is exactly (0, -10). The finally block must release X and recenter the stick so later tests don't inherit held input.